When a department is picked in the scheduler filter and its name contains an apostrophe, the filter criteria string comes out malformed, so filtering by that department breaks. The scheduler should filter correctly for any department name, including ones with quotes.

Right now, when `reparto` is set, the filter builds `[Reparto.Nome] = '...'` by dropping `reparto.Nome` straight into the quoted literal with `string.Format`. A name like "Medicina dell'Anziano" closes the literal early. That leaves a criteria string the scheduler's appointment filter can't parse properly. The existing comment already flags this. The fix is to double each single quote before formatting, since that is the usual escape inside a quoted criteria literal. I'm also guarding against a null `Nome` with an empty-string fallback so the `Replace` call can't throw.

I'm keeping the by-name match. Switching to matching by key would change which appointments two same-named departments show, and that is a separate decision. The known name-collision behaviour stays as it is, and I'll update the comment so it describes the escaping instead of the bug. A test should pin down that a name with an embedded quote produces a valid criteria string and returns the appointments of every department with that name. Plain names should filter the same as before.